After a timer-unlock purchase, the game screen's hint button refresh can be triggered on a screen that failed to set up or has already closed. The callback should only act on a live game screen whose hint button was found, and stop once the screen closes.

Right now `Start` assigns `InAppPurchase.Instance.mOnTimerUnlocked = OnUnlockHints` before looking up the `GameManager` and the hint button. The comment justifies this as refreshing the hint button even when the screen bails out early. But if it bails out, the hint objects were never found, so `OnUnlockHints` has nothing valid to work on. Nothing ever clears the delegate either, so after `UninitScreen` the singleton still holds a reference to a dead screen and invokes it on the next unlock.

I'll move the assignment to just after the hint button label check succeeds, so it's only registered once the screen is fully wired. I'll also null the delegate in `UninitScreen` before `base.UninitScreen()`. A test should cover three cases. A purchase after closing the screen must not call into it. A screen missing its `GameManager` must never register. A normal screen must still refresh the button on unlock.